When a platform account (for example Facebook or Play Games) has no game yet, the user-check confirmation popup cannot work. There is no existing user's name and level to fill into its message. The popup should instead tell the player that logging in will create a new game for that account, so the login can continue.

Today `setUserCheck` always formats the "UserCheckMessage" string with `userInfo[0].Value` and `userInfo[1].AsInt`. That assumes the server found an existing user for the account. When a platform account has no game yet, there is no user info to pass. Indexing a null `userInfo` then fails before the message is set and before `_ConfirmCallback` and `_CancelCallback` are stored, so the player is stuck. I treat a null `userInfo` as "no game yet" and show a separate string, "UserCheckNewMessage", which needs to be added to the string tables. I'm not drawing up a placeholder name and level for the existing format string, because that would read as if an account already existed.

The callbacks are stored the same way in both cases, so confirm and cancel behave as before. The caller in the login flow probably needs a look too, so that it passes null for a new account rather than an empty node. A test should open the popup with null and check that the label equals the "UserCheckNewMessage" text from the string manager and that confirm still runs the callback. It should also check that a real node still gives the formatted name and level.